When a manual order is saved while a Current Orders screen is open, the new order turns up on that screen without its items. Until the screen is refreshed, the items column for that order is empty or incomplete. Staff watching the list get a wrong picture of what was ordered. The order should appear on the open screen straight away with all of its items listed.

Right now the save handler calls data.Order.AddOrderRow with all the order's values. That puts the row into the shared Order table at once. Only after that does the loop over gridItems add the OrderItem rows that point at it. Anything bound to or listening on that table, which probably includes the outstanding orders control, sees the new order while it has no items yet. It builds the items text for the row at that moment, so the items added afterwards never show. The order of events is what causes this. The order row should arrive in its table only once its children exist.

So I build the row detached. I use data.Order.NewRow(), cast it to OrderRow, and set ItemArray to the same values in the same sequence that AddOrderRow received. The item loop passes this detached row to AddOrderItemRow as before. After the loop I call data.Order.Rows.Add(order), and then OrderSaveChanges runs unchanged. I still need to check that AddOrderItemRow accepts a parent that isn't attached yet, and that the relation and the saved keys come out right. The test should hold a Current Orders screen open, save a manual order, and assert that its grid row shows the item text right away. It should also check that the saved database values stay the same.